The gallery widget's image-drawing routine is hard to follow because the three surfaces it draws are held in locals named only by a number or by nothing at all. A reader has to trace each index expression to work out which one is the previous image, which is the next, and which is the centred selection. Please give these locals names that say which image each holds, so the left, right and centre drawing is clear at a glance. How the gallery looks and behaves must stay exactly the same.

DisplayImages draws up to three images onto _sfGallery. When _iSelectedImage is above zero, it takes the image one index back from SurfaceManager, stretches it to _szSideImage, and blits it on the left, inset by 10 plus _iBorderSize. When _iSelectedImage is below _lsImages.Count-1, it builds a new Surface for the following image, stretches it the same way, and blits it on the right. It returns early if the list is empty. Otherwise it builds the selected image, stretches it to _szCenterImage, and centres it. The locals are sf, which is declared at the top of the method, sf2 and sf3. None of these names says which position the surface fills.

I plan a rename only, to sfPrevious, sfNext and sfSelected, keeping the existing hungarian-style prefix. I am not pulling the three blocks into one helper, even though they look alike. The first block gets its surface through SurfaceManager.GetSurface, while the other two construct a Surface directly. Merging them would mean choosing one loading path, and that is a behaviour change that deserves its own look. For the same reason, every index expression, size, offset and the early-return position stay as they are. sfPrevious stays declared at the top of the method and the other two stay declared inside their blocks, so no scope changes.

The names are local, so nothing outside the method should need to change. Still, I want to search the file for any leftover sf, sf2 or sf3 references, in case one is reused later in the method. A test would render galleries with one, two and several images, with the selection at the first, a middle and the last index. It would check that the side and centre blits land at the same points as before, and that an empty list leaves the surface blank.